The host announces a scene only when its name changes, so a scene reloaded under the same name, such as Login shown afresh after a wrong password, goes unannounced. A command can also reach a scene before its objects have started. Every load should be announced, and input should wait for the scene's first frame.

Today the loop prints the starting scene before it begins, then after each Engine.Step compares Engine.CurrentScene with the last name it printed. A reload of the same scene is invisible to that check. Input is also read in the same pass that detected the change, so a queued command can act on a scene whose objects have not started. Comparing names cannot tell one load from another, so I will count loads instead, using Engine.Loads. At the top of each pass I compare the count with the last one seen. On a change I print the scene, run Engine.Step so the scene gets its first frame, and skip input for that pass.

The first load is covered because shown starts at 0, which probably differs from the count after the initial LoadScene, so the old print before the loop can go. A load triggered by a command inside Step shows up on the next pass, and that pass gives the first frame before input resumes. The test helper Until should follow the same rule and step once more when a load happened while it waited. Tests should pin that a wrong password reloads Login with cleared fields, and that commands after a scene change act on started objects.